The guitar neck misbehaves in several ways. An open note does not strike all five frets; sustained notes never show their particles, whether they arrive as normal or special notes; and mirroring the lanes either throws on bad indices or leaves frets and note particles in the wrong places. After the lanes are hidden and shown again, the first fret and the heads stay hidden and the open-hit effect stays off. Stopping the lanes marks frets as sustaining instead of clearing them. All five lanes should behave consistently so players see correct feedback in normal and mirrored modes.

Right now the open-note branches in OnNoteStateChanged and OnSpecialNoteStateChanged never match a real open note. One compares FretMask against 40 and the other against -74. Even when a branch does run, its fret loop only covers part of the neck: 1 to below 2 in one handler, and 1 to below 7 in the special one, which goes past the end on a five-fret neck. The special handler also restarts SpriteAnimators[7] and ShadowAnimators[6], which do not exist there. I will make both handlers test the open-note bit, 64, and check that value against how Note builds its mask. Both will loop over frets 0 to 4, and the special path will use the middle lane, index 2, for the sprite and shadow.

The sustain bug is an ordering slip. In the normal handler the particle object is set active and then inactive before Play, so the system ends up disabled. In the special handler it is set inactive twice. The intent is plainly to toggle it off and then on so the particles restart. I will make both handlers do false and then true before Play.

The mirror routines are the messiest part. The other mirror routine already has the right shape: loop i from 0 to below 3, swap fret i with fret 4 - i, and take each one's scale from its partner. Its only slip is reading the scale from a fixed FretAnimators[3]. The two broken ones use 6 - i, 5 - i, 0 - i and 1 - i, read fixed entries [5] and [0], and one loops from 1 to below 8, so they index out of range. They also call Array.Reverse on noteParticles with (1, 0), which reverses nothing, or with (1, 7), which overruns. I will bring all three into line with that shape. The middle fret, at i = 2, swaps with itself, so it is only flipped, and that is fine. Reversing noteParticles in full, as the other animator arrays already are, keeps lane indices in step with the frets. Then a green note after mirroring lights the rightmost note particles. I am leaving the z values in the scale vectors alone.

ShowLanes starts at index 1, so the first lane's fret, glow and particles are never re-enabled. It also sets openHitSuppressed to true and hides every head. I will start the loop at 0, clear the suppression and activate the heads, so that showing the lanes fully restores the open-hit effect and the heads.

The stop routine that begins with openHitAnimator.StopOnDisable loops from 1 to below 8 and sets IsSustaining to true. That overruns the arrays and leaves frets looking held. It should cover 0 to 4 and set IsSustaining to false.

A test should drive a chart with an open note, a long green sustain and a later green note. It should check that an open note's state raises all five frets and that the sustain particles are active and playing through both handlers. After stopping the lanes, no fret should be sustaining and the open-hit flash should not be playing, and a special open note should start the flash again. It should check that mirroring puts fret 1 on the right with the green note particles on lane 5, and that mirroring back restores it. Showing the lanes after hiding them should re-enable fret 1 and head 1 and let the open hit play. The renderer's window setter is changing alongside this, so the test can also confirm that notes follow a new window speed.